The indent processing tests build their fixture, a saved indent whose one position of 10 is backed by a given free stock quantity on the indent's storage location, with a private helper. The reservation tests under IndentLists already build the same kind of fixture. Having two copies means the setup can drift apart and both must be kept up when article, storage or stock receipt APIs change. The processing tests should share the reservation tests' fixture, with no private copy and no leftover imports. Every test should still check the same behaviour with the same stock amounts.

Right now this test class has a private static NewIndentWithStock(decimal stock). It creates a saved article with a unique "D6-" number, marks it as a stock article and saves it. It takes the first ArticleColorSize link, builds and saves an indent with one position for that article, and reserves an area for the variant on the indent's storage location through StorageLocation.CreateAndReserveAreaForArticle. Last, it books a stock receipt without an order for the requested amount. The comment above it says the position is for 10 pieces. Four tests use it. MassReservationReservesTheMissingQuantity and DeliveryDateIsCalculatedFromStock call it with 15, WizardReservesNothingWithoutStorageRight calls it with 15, and FastBookingIsRefusedWithoutStock calls it with 5.

The problem is duplication, not wrong behaviour. The reservation tests nested under IndentLists already build an equivalent fixture through NewSavedIndentOnStock, so the same setup sequence exists twice. If one copy changes, for example how the area gets reserved, how the stock receipt is booked, or the position quantity, the two test suites quietly start testing different things.

The code points to two ways of fixing this. One is to move the helper into a general test utility such as IndentTests, which already provides NewIndentWithPosition. The other is to call the reservation tests' existing helper directly. I'm going with the direct call, IndentLists.ReservationTests.NewSavedIndentOnStock. It already exists, this class is the only place that changes, and moving shared test code into another file adds churn for no real gain. The cost is a coupling between test classes, which is acceptable for fixture code. Before switching, I still need to confirm the helper is reachable from this namespace, meaning it is public or internal and static, and that ReservationTests really is nested in a type named IndentLists.

The assertions depend on the fixture's exact shape, so I have to check the shared helper matches it. The mass reservation test expects a missing quantity of exactly 10m, so the helper must also create a single position of 10. The wizard test expects one position with FreeStockQuantity 15m and QuantityToReserve 0m. That means nothing may be reserved up front and the stock must be free on the indent's own storage location. The fast booking test relies on 5 being below 10 to get "ArticleNotAvailableNow". The delivery date test reads IndentPositions[0] and asks about a quantity of 20, so the position's article, variant and storage location must line up with the booked stock. If the shared helper differs in any of these points, say a different position quantity or an extra reservation, these assertions break, and I will read its body before relying on it.

When the private helper goes away, the class no longer needs the usings for Library.Models.ArticleManagement (Article) and Tests.Articles (ArticleTests). I'll remove both. StockManagement, Stock, Start and the factory namespaces stay, because the remaining tests or the class setup may still use them. The compiler will tell me if any of them becomes unused or turns out to be missing. The descriptive comment that sat on the helper moves out with it, so the mass reservation test's own comment about the missing 10 and the free 15 now carries the explanation.

No new test is needed. The four existing tests are the check. They should pass unchanged with the same amounts, 15 and 5, so they keep pinning down the mass reservation's missing quantity, the wizard's refusal to reserve without the storage right, the fast booking refusal and the delivery date calculation, now on top of the shared fixture. If any of them fails after the switch, that shows the two helpers had drifted apart, which is exactly the kind of divergence this consolidation is meant to remove.